The analog output first looks for a weighing-specific alarm type that no device model ever defines, then falls back to the full-load alarm. Drop that unused alarm type so the analog output is scaled only from the full-load alarm. The cab display's bar already uses that alarm.

Right now the analog output method in ESalidaAnalogica searches _dispositivo.Alarmas for an alarm named Alarma.TipoNombre.AlarmaDePesajemg. If it finds none, it searches again for TipoNombre.Completa. The code's own comment says no model names that alarm, so the first lookup probably always misses and Completa already sets the scale in practice. Keeping a dead enum member and a two-step lookup only suggests there is a configuration path that doesn't exist. I'll look up Completa directly and delete AlarmaDePesajemg from the TipoNombre enum, rather than keeping the member and just skipping the first lookup.

AlarmaDePesajemg is the last member, so removing it doesn't renumber Auxiliar, Vacía or Destensada. Still, I need to check every reference to it and any place alarm names are stored or parsed by name. When no Completa alarm exists, the IsNothing guard skips the scaling block as before. A test should confirm that a device with a Completa alarm scales the output the same way as before.